Card and ball-sequence generation in the Bingo code draws all of its randomness from one static random generator kept inside the class, and that generator is used from instance methods and a static helper alike. When several rounds or cards are generated at the same time on different threads, that generator can end up in a broken state and start producing the same values repeatedly, so cards and ball orders stop being random. Generation should keep producing properly varied results under concurrent use, with no change to single-threaded behaviour or to the class's public surface.

Right now the class holds a private static readonly Random named random, created once. It feeds every random decision: picking one of the candidate win cell sets in the pattern placement, shuffling spots with OrderBy(p => random.Next()), tie-breaking the cell order with ThenBy, choosing whether to narrow candidates to the shared list with random.Next(2) == 0, picking the chosen number, shuffling cells for the minimum-daub restrictions, building the NextDouble keys for ball ordering, and the static GetRandomIndex helper. A single System.Random instance is not meant for concurrent callers; if two threads call into it at once its internal state can be corrupted, and from then on it typically returns 0 on every call.

That failure is quiet but damaging here. With Next always 0, the OrderBy shuffles become the input order, winCells always yields its first entry, the shared-candidates branch is taken whenever shared is non-empty, GetRandomIndex always returns the first matching index, and the ball keys collapse to ballFrom. Cards would still be valid, just no longer random, and nothing would throw. Because the field is static, any concurrent use of separate instances is enough to trigger it.

I want to switch every call to Random.Shared and drop the field. Random.Shared is the framework's process-wide instance built for use from multiple threads, so each call site keeps its exact shape, only the receiver changes. The alternatives the code might suggest are worse fits. Wrapping calls in a lock is clumsy because several calls happen inside OrderBy and ThenBy key selectors, so I'd be locking per comparison key across many sites. Moving the generator to an instance field does not help GetRandomIndex, which is static, and would still break if one instance were used from two threads. A ThreadLocal<Random> works but brings its own seeding concerns and more code for what the framework already provides.

There is no seeding or reproducibility to lose: the current field is constructed without a seed, so results were never repeatable, and nothing outside can reach a private field. I do need to confirm the project targets .NET 6 or later, since Random.Shared doesn't exist before that. I also want to check that the name Random still resolves to System.Random in this file; the TalreBex.Helpers.Randoms namespace is spelled differently, but a type called Random in the Bingo namespace or in an imported namespace would shadow it, so that needs a quick look.

The distribution stays the same: Next(n), Next(), and NextDouble have the same contracts on Random.Shared, so the ranges used here, such as the index bounds from Count and the ball-key range built from ballFrom and ballTo, are unchanged. The OrderBy-by-random shuffles still evaluate the key once per element, so the shuffle behaves as before. Since the field is private, no other file depends on it, and I expect nothing else to need changing.

For tests, single-threaded behaviour is what I can pin exactly: generated cards still satisfy their pattern and restrictions and returned indexes stay in range. For the concurrency concern, a test that runs many generations in parallel and then checks that outputs are still varied, rather than all identical or always choosing the first option, would catch a regression back to a shared plain Random. It is probabilistic, so it should assert variety loosely enough not to flake.